The card HUD works out its shown damage by checking for the half-attack-strength challenge, but that check compares the game mode to a value that doesn't match the game-type enum the project uses. It should test for normal mode, so the damage on a card matches what the challenge actually deals.

Right now `SetNewCard` caches `DamageOrPower` from `GetAttackData`. The halving flag is true only when three things hold: `Game1.gamestate` is `GamePlay`, `PlayerLiveStats.GameMode == GameMode.Challenge`, and `CurentChallenge` is `HalfAttackSTrength`. `GameMode` is the property name on `PlayerLiveStats`. Other places compare it against `PlayerDir.GameType` values, so `GameMode.Challenge` probably isn't a valid enum value at all. The challenge itself is already identified by `CurentChallenge`, and challenges are probably played in normal mode. So the right comparison is `GameType.Normal`. I don't want to invent a separate challenge mode, because that would need to be set and kept in sync everywhere else.

The same kind of stale comparison shows up in the buddy AI profile selection, the NoHP healing and absorb checks, the darkness setup, the HUD map button and the item drops. All of them should use the same normal-mode test so the card numbers agree with the rest of the game. `DamageOrPower` still isn't refreshed until `SetNewCard` runs again, and the flag still depends on the `GamePlay` gamestate check.

A test should check three cases:
- In gameplay, normal mode, with `HalfAttackSTrength` active, the cached damage is the halved value.
- With a different challenge, the damage is the full value.
- Outside gameplay, the damage is the full value.